The exams page does not build or route cleanly. Several of its partial files each declare the same /exams/{isTheoryExam} route, and the markup expects members that no partial defines. One of them is the handler for the practical exam's export button. That button should open the exam's file in the shell the same way the theory exam sheet buttons do.

ExamsPage is split across several partial files, and each one carries its own [Authorize] and [Route("/exams/{isTheoryExam:bool}")]. The route belongs on the component exactly once. I'm taking it off this partial along with the others, which means I still need to confirm it is declared in one place, probably the markup. I'm also dropping a using that looks unneeded here. I'll check that PubSubMessageTypes still resolves after that.

The missing piece in this file is the practical exam's export handler. The theory sheet handler sets AppConstants.LocalFilePath and publishes PubSubMessageTypes.GoToExamPage with the path. I'll mirror that for Exam using ExamS3FilePath, so the shell sees one message shape for both kinds of exam instead of a second navigation path. Nothing in it awaits, so it returns Task.CompletedTask instead of being async. An empty path is published as-is, the same as the theory handler does today. A test should check that invoking the handler sets LocalFilePath to ExamS3FilePath and publishes GoToExamPage with that same value.